In the screenshot test, the local that holds the saved StandIn.DataPath is called `data`. The name does not say that this is the value to restore afterwards, so the try/finally is harder to read. Give it a name that states it is the previous data path, with no change in behaviour.

ScreenshotsAreWrittenNumbered resets StandIn. It then declares two strings in one statement. The first is a unique temp directory. The second, `data`, holds StandIn.DataPath. The finally block writes `data` back into StandIn.DataPath and deletes the directory. `data` is a weak name in a test that also creates directories and files, because it reads like test content, not a saved setting. This is part of a wider tidy-up that replaces vague names and magic numbers elsewhere, so a clearer name fits here.

I am only renaming the local to `oldDataPath` at its declaration and at its one use in the finally block. I considered splitting the combined declaration into two statements, but I'm leaving it as it is to keep the edit small. The try body probably points DataPath at the temp directory, and the restore order stays the same. The existing test run is the check, so no new assertion is needed.